Writing a value to a named cell fails when that cell is still empty: WriteNamedRangeValue reports the name as not found and writes nothing. This happens for both workbook-level and sheet-level names. Filling blank named cells is the normal way scripts populate a template, so these writes must succeed. Reading a sheet-level name should also work when the workbook itself has no names.

In WriteNamedRangeValue, the existence probe reads RefersToRange.Value and calls ToString() on it. An empty cell's value is probably null, so that call throws. At workbook level, a throw sends the code down the sheet-level path. There the probe does the same thing and throws again, and the result stays not found. The probe only needs to show that the name resolves, so I keep the read but hold the value as an object without converting it. A missing name still throws, and an empty cell no longer does. In both worksheet lookups, a failed lookup sets PDX_ERR_WORKSHEET_NOT_FOUND but leaves m_workSheet as it was. A sheet from an earlier call could then be used, so I clear it there.

ReadNamedRangeValue has a related gap. If the workbook has no names, it returns success with an empty string and never tries the sheet names. Marking that case as PDX_ERR_NAMEDRANGE_NOT_FOUND lets it fall through to the sheet-level lookup, and the comment needs updating to match. The test should write into a blank cell under a workbook-level name and a blank cell under a sheet-level name, expect PDX_SCRIPT_SUCCESS, and read both cells back with ReadCellValue. The constructor shows errors in a WPF message box that Mono lacks, so the test builds the object uninitialized and sets m_workBook through reflection.